The collection-valued stat type cannot actually be used. It has no constructor that takes a stat type and its owning collection. It cannot report its size, read or write individual elements, or add, remove and clear values. Its ValueObject can be set but not read. It also cannot say whether it is empty or equal to another stat, and it cannot be cloned into a new collection. List-like stats, including the enum-map stats built on it, need to behave like the scalar stats do, so that templates can be copied, compared and serialized.

Today StatCollectionValue<T> holds a protected BBList<T> m_Collection. It has empty ApplyBuff bodies and a ValueObject with only a setter that does nothing. There is no constructor, so the derived StatEnumMapValue cannot chain to it, and the list is never created. The abstract members of StatValueBase are also not implemented here: HasDefaultValue, HasEqualValue and Clone. The scalar StatValue<T> is gaining those same members alongside this work, and StatValueBase now stores the owning StatValueCollection. So the collection type has to catch up in the same shape.

I'll add a constructor that forwards the stat type and owning collection to the base and allocates an empty BBList<T>. HasDefaultValue means the list is empty. HasEqualValue casts the other value to StatCollectionValue<T>. It returns false on a type or Count mismatch and otherwise compares element by element with Equals, in order. I compare position by position, not as sets, so order matters, which I think fits an indexed collection. Clone builds a new instance bound to the new collection and copies the elements across with AddRange. Elements are T, and Clone probably has to copy only the references for reference types, but the scalar side constrains T to struct, so a shallow copy should be enough.

The mutating typed operations (Clear, Add of a single value or of an IList<T>, Remove, SetValue) return the instance as IStatCollectionValue<T>, so calls can be chained. Each except GetValuesCopy and the IList<T> Add has an object-typed twin for callers that only know IStatCollectionValueBase. ContainsObject guards with an `is T` check and returns false for the wrong type. AddObject, RemoveObject and SetValueObject cast directly and will throw on a wrong type. I think that fits, because a wrong type there is a programming error, not a lookup miss. SetValue and GetValue will throw on an index out of range, as the list indexer does.

The ValueObject getter returns GetValuesCopy(), an array, so outside code cannot change the internal list through it. The setter stays a no-op. The collection code copies a source's ValueObject into a target's ValueObject, and that copy silently does nothing for collection stats. That needs a look later, but it is outside this task. I also need to confirm that the IStatCollectionValue<T> and IStatCollectionValueBase interfaces declare these exact member signatures. The interfaces are not shown here.

Tests should check these behaviours. A new instance has the default value. Adding an element clears that, and Clear restores it. Two collections with the same elements in a different order are not equal. A clone is equal to the original but independent: changing the clone does not change the original. The clone is bound to the new owner. ContainsObject returns false for a value of the wrong type. The array from ValueObject does not alias the internal list.